The money-tree wave cooldown counts down too fast after the wave info is refreshed more than once. Every refresh starts another countdown chain, and the old chains keep running, so the timer drops by several seconds per tick. Only one countdown should ever be running.

The refresh method sets _time from wave.cooldownLeaveTime and, when it is above zero, calls StartCoroutine(SetTimeIE(_time)). SetTimeIE decrements _time and then re-launches itself while _time > 0, so each chain lives until the cooldown ends. A second refresh starts a new chain but never stops the existing one. After n refreshes, n chains decrement the same field, and the countdown runs n times too fast.

The fix is to stop any running chain before resetting _time. Unity can only stop a coroutine by method name if it was started by name. So I switch both start sites, the refresh and the self-restart inside SetTimeIE, to StartCoroutine("SetTimeIE", _time). Then StopCoroutine("SetTimeIE"), placed just before _time is reset in the refresh, halts whichever link of the chain is current. I call the stop even when the new _time is zero or below, so a stale chain cannot keep decrementing. A test should refresh twice and check that _time drops by one per tick.